The VIVA application view model has fallen behind the shared ObjectUI framework. It still passes its neighbour lookup argument under the old parameter name. It still asks for the old input kind on the two long free-text fields, Sachverhalt and KumulierterAntrag. It also carries leftover imports. The file should build cleanly against the current framework again. The company-name link must behave as before, and the two fields must still open in the framework's multi-line text editor, so the Firmenbuch application form keeps working after the framework update.

The view model looks up the company-data neighbour with GetFarNeighbor<VivaAntragFirmenDatenViewModel>, passing the child name "Firma" as a named argument called Name. If that neighbour exists the first time the getter runs, the field is made to depend on it. The Sachverhalt and KumulierterAntrag StringProperty instances set PreferredInputKind to InputKind.RichText. The framework these view models build on has moved: sibling view models are also switching from DependsOn to DependingOn, from ForceDropDownList to Searchable, and from DbObjectState to ObjectStates. So the named parameter is probably now childName, and the editor kind for long text is probably now TextEditor.

For the neighbour lookup I keep the named argument and rename it to childName rather than passing "Firma" positionally. The name makes it plain that the string is a child name, and if the signature shifts again the compiler will complain instead of silently binding to another parameter. The lookup logic itself stays as it is, including the known limitation that a neighbour added later never gets the dependency. For the two text fields, TextEditor is the replacement I intend. I still need to check whether it expects plain text while RichText kept formatted content, since existing applications may have stored text in these fields. I also drop the imports that nothing uses any more. After that I need to confirm that InputKind and the other types still resolve through the remaining namespaces.

A test should check three things. When the Firma neighbour is present, a change to the company name still makes this field re-evaluate. Both Sachverhalt and KumulierterAntrag report TextEditor as their preferred input kind. Their labels, help resources and non-mandatory flag stay unchanged.